Decryption decides between key-file and password mode from the form-wide `blnUseKeyFile` setting, whatever path started it. The automatic, expiry-driven decryption and the other key-only path can therefore run in the wrong mode. Each caller should choose its own mode.

Right now `DecryptExecution` passes the field `blnUseKeyFile` to `crpCrypto.DecryptData`, and its own comment admits the mode comes from that field. The same holds for the direct `DecryptData` call that writes to `strOutputPath` and then calls `SwapFiles`. So the mode depends on whatever state the form is in at that moment, not on what the caller means.

In the other file, `DecryptExecution` is getting a `blnUseKey` parameter, so every caller here has to pass one. The path that records `dtmExpireFile` under `c_DecryptFilesSubKey` and the direct `DecryptData` call both probably work in key-file mode only, so they get a fixed True. The user-driven path keeps honouring the choice by passing `blnUseKeyFile` explicitly.

I could instead set the field just before each call, but that keeps the hidden coupling and leaves the field changed for later callers. Other callers of `DecryptExecution` or `DecryptData` in the project still need a look so they compile and pass the mode they intend.

A test should check that the expiry-driven decryption uses key mode even when `blnUseKeyFile` is False. It should also check that the manual path still follows `blnUseKeyFile` either way.